The invoice form no longer builds. Its toolbar logic checks the user's rights through names that do not resolve in this project: the add, view and view-all menu flags and the logged-in user name. It also uses tool keys, a browse key and a "number not found" message that it never defines. Make the form compile against the rights and current-user values the sibling forms now use, keeping the behaviour the same. Print and Clear should be enabled exactly when the user's add, view or admin rights allow, and an edited grid row should still be marked.

Every enable decision in this form follows the same pattern. When Frm is set, the add right alone lets the Print tool light up after a change to the date, the description box or a grid cell. It also lets an empty number enable Clear. When Frm is not set, the view-all right allows it, or the view right does if KD matches the logged-in user. In the grid, the edited row's first cell also gets "SO" or "*". The checks read ToolSubMenu_Add, ToolSubMenu_ViewAll, ToolSubMenu_View and UserName, and none of these resolve here any more. TOOL_CLEAR, TOOL_PRINT, MSG_CONT_DLU and a FORM_ID holder are also used but not declared, so the form fails to compile.

The other forms being reworked alongside this one read rights from RightsVar (Kadd, Kedit and so on), and the current user is probably Ps_User. So I map add to RightsVar.Kadd, view to RightsVar.Kview, view-all to RightsVar.Kadmin, and UserName to Ps_User. I could bring back module-level ToolSubMenu_* wrappers instead, but that would keep a second, parallel vocabulary for the same rights. Pointing straight at RightsVar keeps this form in line with its neighbours. For the missing names, I declare them inside the form: the browse key, the not-found text "Nomor tidak ada", and the tool keys "CmdSimpan" and "CmdPrint". That keeps them private to the form rather than adding shared globals.

One subtlety is typing. One sibling form compares RightsVar.Kedit and Kadd with <> 0, so these may be numeric, not Boolean. With late binding, "Frm And RightsVar.Kadd" and "RightsVar.Kview And KD = Ps_User" then become bitwise operations on integers. Boolean True is -1 and False is 0, so such an And is nonzero only when both sides are nonzero. The If tests should still behave like the old flag checks, but I want to confirm the field types. VB's And also evaluates both sides every time, which is harmless here. KD = Ps_User is an ordinary string comparison, so its case sensitivity follows the project's Option Compare setting.

The tool keys need checking against the keys actually defined on TBarMgr. If a key is wrong, Tools(...) fails at runtime instead of at compile time. I also need to confirm that the Clear check keyed on "CmdSimpan" refers to the tool the form really means. The message constant and the browse key should match how the rest of the file uses them.

Tests should cover a few cases. With Frm set and Kadd granted, editing a grid cell marks "SO" and enables Print; without Kadd, neither happens. With Frm clear, Kadmin enables Print and marks "*" whatever KD is. Kview alone does so only when KD equals Ps_User. An empty number with Frm set and Kadd enables Clear. Changing the date or the description follows the same rights as the grid.